Pressing on a selection handle does not start a drag today. `TryPressArrow` only hit-tests the hit boxes around the view's vertical and horizontal scrollbar positions. Pressing on the selection start or end handle should grab that handle and let the user drag it. Without this, the selection cannot be adjusted by dragging its ends.

Right now `TryPressArrow` builds a rectangle with `ItemRect(view.VScrollbar)` and checks it against the press point. If that misses, it tries `ItemRect(view.HScrollbar)`. Whichever matches is stored in `sourceRect`, and its item goes into `scrollbar.Value` as the drag anchor. The doc comment says the same thing. The points that should be grabbed, though, are `view.SelectionStart` and `view.SelectionEnd`, so a press on either handle falls through. I'll keep the existing structure and order, start first and end second, so that when the two hit boxes overlap (for example an empty or tiny selection) the start handle wins, as the vertical box did before. I'll rename the local from `vScrollBox` to `handleBox` and update the comment.

The field is still called `scrollbar`, so its name no longer matches what it holds. The drag and release code that reads `scrollbar.Value` probably needs a look, to confirm it moves the selection endpoint rather than scrolling. A test should check three things: pressing inside the start handle's box returns true and anchors `SelectionStart`, pressing inside the end handle's box anchors `SelectionEnd`, and a press outside both returns whatever the rest of the method returns.